Loading the lock screen settings keeps the settings file open whenever Settings.xml is malformed or lacks an expected element. The error is caught, but the reader is never closed. The file should always be released once it has been read, so that saving settings later is not blocked by a handle still held.

Right now the settings loader opens a StreamReader named SR, loads it into XDoc and walks the /Settings node to set labels and brushes such as WeekDayLabel2.Foreground. Only after all of that does it call SR.Close and SR.Dispose, at the end of the try block. If XDoc.Load throws on bad XML, or if reading a missing child element throws inside the loop, control goes straight to the catch and the reader is never disposed. The file then stays open until the finalizer runs.

XmlDocument keeps the whole file in memory after Load, so I can release the reader as soon as Load returns. I will wrap only the Load call in try/finally and dispose SR in the finally. Wrapping the whole method would hold the file longer for no benefit. Close is redundant next to Dispose, so I drop both trailing calls. The other settings loaders in the project need the same treatment. A test should feed a malformed file and one with a missing element, then check that the file can be opened for writing right afterward.